The KSSS button has two problems. When a specification has no KSSS_Status field, it fails even after the JSON file has been written. When a relation-typed field holds a name with no matching row, "0" gets sent instead of the entered text. The button should report success, and unmatched names should be sent as-is.

The save path writes the file and logs KsssSaved. It then sets ksssStatusInfoField.InfoFieldValue to "Success" with no null check, so a specification without a KSSS_Status field throws after the file is already on disk and the user never gets the success message. I'll guard the assignment so a missing status field simply skips the update. The status still changes only after the write, so a failure during writing leaves the previous status alone.

The relation lookup reads Id from [RndSuite].[typeRelation] by Name using SqlQuery<int>. FirstOrDefault on int returns 0 when nothing matches, so the caller writes "0". Querying int? makes an empty result come back as null. The caller probably already falls back to the raw text on null, but that still needs a look. A test should pin a relation field whose value matches no row ("Bottle" going out as itself) and a card without KSSS_Status that still produces KSSS_42.json and the Russian saved message.